Choosing a profile picture from the Downloads folder crashes or fails on newer Android versions, because the picker returns document IDs that are not plain numbers. The camera path also leaves the image input stream open after decoding. Picking from Downloads should work, and the stream should be closed.

In the downloads-document branch of the path resolver, the code takes the result of DocumentsContract.GetDocumentId and passes it straight to long.Parse to build a content://downloads/public_downloads URI. On newer Android releases the downloads provider often returns IDs like "raw:/storage/..." or "msf:1234". long.Parse throws on both, so picking a file from Downloads fails. I'll check the prefix with an ordinal StartsWith. For "raw:" the rest of the string is already a file path, so I return it directly. For "msf:" the rest is a MediaStore row id, so I query getDataColumn against MediaStore.Files.GetContentUri("external") with an "_id=?" selection. Plain numeric IDs keep the existing public_downloads lookup. That lookup can still fail on some devices, which probably needs a later look.

Separately, in the camera result handler, the stream from mContentResolver.OpenInputStream goes inline into DecodeStream and is never disposed. I'll wrap it in its own using block. Tests should cover the raw, msf and numeric ID forms, and check that the camera image still displays.